The shipped scenario files use mixed-case names such as "Clean my house.Scenario.xml", and tests and callers refer to scenarios by that capitalised form. On a case-sensitive file system, a lookup only works when the casing matches the file exactly. That is fragile, and it gets worse once scenarios can also come from the grid. Scenario names and their files should follow one lowercase convention everywhere, so loading and saving a scenario behaves the same on every platform.

Right now the list of shipped scenario files in the utilities class holds "Survival of the Fattest.Scenario.xml", "Clean my house.Scenario.xml" and "Genesis Clean my house.Scenario.xml". These tests call World.LoadScenario("Clean my house") and World.DalFile("Clean my house"), so the name's casing flows straight into file paths. I'm moving to all-lowercase names with a lowercase ".scenario.xml" suffix. The new grid tests already build paths as name + ".scenario.xml", and they load "clean my house" to re-serialise it as "grid house". So the existing tests must pass the lowercase name too. Otherwise, on a case-sensitive file system, they would look for a file that no longer exists.

I could instead normalise casing inside World.LoadScenario or DalFile. That would hide mismatches rather than remove them, and it would leave two spellings in circulation. One canonical lowercase name is simpler. Other things probably need checking as well: the resource files themselves must be renamed, and anything that builds a scenario path or compares ScenarioName against a literal needs the same casing. The tests here should pin down three things. Loading "clean my house" succeeds. The organism is born and drives the robot forward. A pass writes the DAL file at World.DalFile("clean my house") and the next pass reads it back.